Several match flows have no coverage, and some of them misbehave. Winning a campaign stage should add the gold shown on the result screen to the saved total and mark that stage's main objective as cleared, without logging exceptions. A lane minion that dies while a tower is its opponent should respawn with no opponent left over and walk its lane again instead of standing idle. A ranged hero's attack should hit through its projectile: no damage when the shot fires, damage when it arrives. The post-tutorial hints should also be absent from matches that do not use them.

In SceneInitializer, the PosTutorialManager singleton is part of the scene in every match. Its OnLevelUp and OnReceiveDamage handlers are hooked to the first hero only in the post-tutorial branch. In the tutorial branch, and in matches where that branch's condition fails, the manager stays alive with nothing wired to it. Its hints can then probably still run on their own timers. I want one place that destroys it, guarded by Singleton hasInstance. I will call it right after AwakeTutorial, and in a new else next to the hooking code. I prefer this to adding checks inside PosTutorialManager: the scene setup already decides which matches keep the hints, so removing the object there is simpler. The tutorial tests probably need another look afterwards. The skill-use hint now comes before the level-up prompt. The final fight reports ENEMY HERO KILLED before the nexus falls, so the wait there grows to 5 seconds.

For campaign rewards, I launch stage 1 and read the saved _gold. I destroy the red nexus through OnDestroyNexus with the RedStructures layer, then wait one second. The test checks four things: the Victory label appears, the saved gold has gone up, the Gold label shows exactly that increase, and the key MAP_PREFIX + 1 + MAP_MAIN_OBJECTIVE holds 1. It also checks that EngineHost.log has no exception lines, because a crash in the post-match screen could otherwise pass unnoticed.

The minion case covers a leftover FSM variable. I wait 6 seconds, pick a red minion in the Walk state, kill it with a large negative SetCurrentHealth, and set its Opponent variable to a blue tower while it plays its death. That copies what happens when a tower is in its attack range. I then step one second at a time, up to 60 times, until it is back in Walk. At that point Opponent must be null, and over 3 more seconds it must move more than 1 unit. A minion that is in Walk but not moving is exactly the stuck case I want to catch.

For ranged damage, I launch with hero index 2 and assert isRanged, so the test fails clearly if the roster changes. I place the enemy hero 4 units away and set it as Opponent, then call Attack(1, false). An activated Ammunition must exist and the enemy's hp must not have changed yet. After one second the shot is inactive and the hp has dropped. This pins the timing of the damage, not only that damage happens.